Pressing the screenshot button on a card saves a file in FBPrintScreen, but nothing confirms that the image viewer then opens that same file. The viewer should receive the saved screenshot's full path, quoted, so users see the picture they just took.

The test CardScreenshotIsSavedInPrintScreenFolder only counts the FBPs files before and after GetScreenshot_Click. A missing, wrong or mangled viewer launch would still pass. StartedProgramsTests.Started already knows how to read the recorded launch: it waits up to 20 seconds for started.txt in the test directory. But it is a private instance function, so I'll make it Friend Shared and call it from here rather than copy the polling loop. Before the click I delete started.txt through AppFolder, which is probably the same directory, so a launch left over from an earlier test can't satisfy the wait.

To know which file to expect, I take the newest FBPs file by last write time. I then require the exact command rundll32 shimgvw.dll,ImageView_Fullscreen with that path wrapped in quotes, so a path with spaces stays one argument. The same argument-passing also affects the music folder test: its expectation changes from a path with the backslashes dropped to the full path with "/" separators.